The piece-count function splits on each character of the delimiter, not on the delimiter as a whole. Multi-character delimiters therefore give counts that don't match how Piece extracts pieces. Counting should treat the full delimiter as one separator, consistent with Piece.

Right now the count function turns the delimiter into a char array and calls Split with the 10000 cap. That means each character is its own separator. With a single-character delimiter like "^" it's fine: "A^B^C" gives 3 and "A^" gives 2. With a multi-character delimiter, every character splits on its own. Fragments show up between the delimiter's characters, so the count runs higher than the number of pieces Piece would return. Callers probably loop from 1 to this count calling Piece, so the mismatch matters.

I'll wrap the delimiter in a one-element string array and use the Split overload that takes a count and StringSplitOptions.None. Keeping None preserves empty pieces, so the trailing-delimiter case still counts. The 10000 cap and the early return 0 for an empty source stay as they are.

A test should check that "A^B^C" gives 3 and "A^" gives 2. It should also check that a two-character delimiter such as "||" on "A||B" gives 2, not 3.